When I play an animation from inside an opened pack in the new expression window, and another pack contains the same animation id, the play gets recorded against the wrong pack. It should be attributed to the pack the user actually opened.

The loop walks every entry in AnimationPackage.MyDicAnimationPackage and every animation in it, comparing AnimationId with wholeCurrentAniId. On a match it sets isPlayPackageAnimation and writes UserInfo.GetUserInfo.ActionPackageId. The inner break only exits the inner foreach, so the outer loop keeps going, and a later pack holding the same id overwrites ActionPackageId. Which pack wins depends on dictionary order, not on what the user opened.

When isSecond is true, the user is inside a specific pack held in tempPackage, so I restrict the match to that pack. When isSecond is false, I keep the current behaviour. Breaking out of the outer loop on the first match would be smaller, but it still picks whichever pack comes first, not the open one. A test should place the same animation id in two packs, open the second one, and check that ActionPackageId is the open pack's id. I also need to check how the token-pack branch further down reads these values.